The programs (Budżet Domowy, Inwestor budowlany) do not run properly on the MySQL backend. Loading the data set pulls in tables from every schema on the server, not just the connected database. New rows in tables with auto-increment keys get temporary identifiers that can clash with identifiers already stored. Queries and table definitions written in the SQLite dialect the programs share (date('now'), strftime, TOTAL, INTEGER/NUMERIC columns, auto-numbered INTEGER NOT NULL UNIQUE keys) fail or build the wrong schema on MySQL. The same program code should behave the same on both backends.

When the data set is loaded, the code reads INFORMATION_SCHEMA.TABLES with no filter. The only schema it skips is performance_schema, so every base table of every database the account can see ends up in the data set. The per-column auto-increment check right after that already restricts itself with TABLE_SCHEMA = DATABASE(). I apply the same condition to the table listing. It is the narrowest fix, and it keeps the existing performance_schema test as a harmless extra.

For auto-increment key columns the code only turns on AutoIncrement and ReadOnly. The comment I'm adding records that Load has already switched AutoIncrement on, counting up from the largest stored id. New rows in the editor therefore get positive ids that can equal real rows saved meanwhile. I make the temporary ids negative with seed and step of -1, as the other backend's adapter already does. I set the step before the seed, probably because the column is already auto-incrementing and the next value is recomputed whenever these properties change. The real id is written back after the insert in any case.

The SQL translation already maps Access-style functions and types. I add the SQLite ones the shared programs use. date('now') becomes CURDATE(). strftime(fmt, expr) becomes DATE_FORMAT(expr, fmt). TOTAL(x) becomes IFNULL(SUM(x), 0), because TOTAL returns 0 on no rows while SUM returns NULL. The regexes accept only arguments without parentheses. That keeps the rewrite from swallowing a closing parenthesis of an outer call, but it also means nested expressions are left untranslated. The strftime rewrite copies the format string unchanged, so it is only right where SQLite and MySQL give the same meaning to a specifier (for example %Y, %m, %d). This still needs checking against the formats the programs actually use. The \b on TOTAL keeps it from matching names that merely end in TOTAL.

Inside CREATE and ALTER TABLE, INTEGER NOT NULL UNIQUE must become a BIGINT AUTO_INCREMENT key. That replacement has to run before the plain INTEGER → BIGINT one, or the pattern will already be gone. NUMERIC maps to DECIMAL(18,9), like CURRENCY. Tests should connect each program to MySQL and check three things: editors add rows whose ids come back from the database, date-based reports and TOTAL sums come out right (including 0 for empty groups), and only the current database's tables are loaded.